Turning split mode off leaves the screen with no active camera. Both split cameras are disabled, but the main camera is never switched back on and the manager still believes the screen is split. Turning split mode off should hand the view back to the main camera, and turning it on again should split the screen once more. Separately, the game manager's persistence default should be off rather than on.

SetSplitCamera toggles split mode. Its off branch loops over splitCameraObject and disables each Camera, then disables the S_HeroMiddlePoint follower. It never re-enables the Camera on m_camera and never clears isScreenSplit. So after switching off, nothing renders the view, and the flag still claims the screen is split. The next toggle probably takes the wrong path because of that stale flag. My fix is to enable m_camera's Camera in that branch and set isScreenSplit to false, which keeps on and off symmetric. I'll also update the summary comment to say the screen goes back to the main camera.

I'm also changing keepThis to default to false. The menu scene setup sets it to false explicitly, and that line can go once the default is false. Other places that rely on the old true default still need a look.

The test should do this with the heroes far apart: turn split off and assert the main camera is enabled. Then turn split on, step once, and assert the main camera is disabled again.